When the build scene is driven from the command-line host, there is no way to tell that the parental gate has opened. The scene has no gate art, and the printout after each command covers the level, the blocks, what is shown, URLs, files and shares, but not the gate. A user who taps the share button sees no result and cannot tell which swipe would pass. After each command, the host should report when the gate opens, with the two-finger swipe direction it asks for and the part of the screen the swipe must cover. It should also report when the gate closes.

The View class keeps the last printed state and, in Print, reports only what changed: the level, blocks that appeared or vanished, shown and hidden objects, new URLs, files and shares. Reset clears the level, the blocks and the shown list. Nothing reads the ParentalControlManager. Its gate sets OpenedParentalControl and a gateName of "0g" to "3g", and there is no art for it in this scene, so the gate stays invisible to someone using the host. The user-facing message should be the swipe itself, because telling someone "gate 2g" is useless.

I'll keep a gate field beside level and the lists and follow the same diff-and-print pattern. On each Print I find the ParentalControlManager object. If it exists and OpenedParentalControl is true, the current value is its gateName; otherwise it is null. When that differs from the stored value, I print either "parental gate: swipe two fingers <dir> over 40% of the screen" or "parental gate closed". A static map turns 0g/1g/2g/3g into down, left, right and up. That matches the directions the new tests use for each name, and the manager's summary states the 40% threshold.

There are edge cases. The manager may be missing from a scene, so the lookup has to be null-safe. A gate that closes and reopens with a different name between two commands still shows as a change. Reset should clear the gate along with the level, so a restarted scene reports an open gate again. I'll also extend the class summary's list of what is printed. A test should check that tapping the share button prints the direction matching gateName, and that a passing swipe or a cancelling tap prints "closed" exactly once.